The tests that check what a command prints each capture console output their own way. Most swap the host's output for a private writer and restore it in a Finally block, repeating the same lines. The route tests go further: their constructor points the host's output at a per-instance writer and never puts it back, so later tests inherit it. Every test should capture output the same way and always restore the host's output afterwards.

Right now RouteTests holds a StringWriter field named said and assigns it to Host.Output in its constructor. Nothing puts the old writer back. Host.Output is shared, so once a RouteTests instance is built, the next test to run in the process prints into a writer nobody reads. Any other test that captures output saves whatever is current and restores that, which may be the leftover writer. The other test classes (Newbox, SDC, Form, Cabinet, JM) each do the swap correctly, but each spells out the same five to eight lines of save, assign, Try, Finally, restore and ToString.

I'll put one function in the shared Drawing module. Call it Said(body As Action): it swaps in a fresh StringWriter, runs body, restores the previous Host.Output in a Finally, and returns the captured text. That way the restore cannot be forgotten. I'm not fixing the route class with a Dispose, because a per-class fix leaves the other copies of this code as they are. In RouteTests the field and constructor go away, and the one test that reads output wraps Run(1) in Said. That drops the lone StringWriter field and its constructor. The other classes collapse to a single Said call, and their now-unused StringWriter and StandIn imports can go where nothing else in the file needs them. There are edge cases. In FormTests the form must still close in its own Finally, so only the click goes inside Said. In JMTests the asserts inside the body still run while output is captured. If an assert inside the body throws, the Finally still restores the host's output. The existing message assertions, such as 未识别到路径, pin down that behaviour unchanged.